The menu-building code in WinBins.Views spells out full namespaces where short names would do. Menu items and their icon text blocks are written as System.Windows.Controls.MenuItem and System.Windows.Controls.TextBlock. That makes the long initializer lines for the "Peek folder", "Category / Tab", "Move to Bin" and "System & Utility tile" submenus harder to read, and it does not match the rest of the file, which already uses the short MenuItem name, for example in BuildSystemActionsSubmenu's return type. I want these written with short type names, matching the cleanup going on across the views and the theme helper, with no change to behaviour or appearance.

Today the context-menu code builds several submenus (Peek folder, Category / Tab, Move to Bin, and the System & Utility tile menu) by constructing System.Windows.Controls.MenuItem with its full namespace. The icons are built as System.Windows.Controls.TextBlock. The "Loading..." placeholder child for the peek submenu is written the same way. Elsewhere in the file the short name already resolves. BuildSystemActionsSubmenu declares MenuItem as its return type, and HorizontalAlignment and VerticalAlignment are used unqualified in the same initializers. So the qualification adds nothing, and it only makes already long lines longer.

The fix is to drop the namespace prefix and use MenuItem and TextBlock directly. The other choice would be type aliases, or a helper that builds a styled menu item with an icon. An alias adds indirection for no gain. A helper is a refactor in its own right, with a larger blast radius, and this cleanup is meant to be purely cosmetic. The same kind of tidying is happening across the related view files and FluentTheme: Environment, Orientation, ToolTip, ContextMenu and the input types lose their prefixes, and a few terse locals get clearer names. So this file should follow the same convention.

The one real risk is name resolution. If the file also imports a namespace that has its own MenuItem or TextBlock, the short name would become ambiguous or bind to the wrong type. That could happen if WinForms types are in scope, or if a project-local type uses the same name. The existing unqualified MenuItem in the method signature suggests it already resolves to the WPF control. I still want to check the using directives, and any global usings, to confirm TextBlock resolves the same way. Nothing else needs to change. The Style, Icon, FontFamily, glyph strings, event wiring and the lazy population guarded by the populated flag all stay as they are.

No new behaviour means no new test. The check is that the project compiles with no ambiguity errors. A quick manual look at the context menu should confirm that the Peek folder, Category / Tab and Move to Bin items still show their icons and submenu arrows. Peek folder should still fill in its contents on first open.